Pooled objects built on the shared pooling base can only be handed back through Dispose. Elsewhere in the code, returning something to a pool is called "Free", so callers should also be able to write Free() on these objects. The release should behave exactly like Dispose.

Today Take pops an instance from a private static stack named Free, or creates a new one, and clears _released. Dispose returns early if the object was already released. Otherwise it sets the flag, calls Reset and pushes the object back. The obstacle is the name: a public Free() method cannot sit beside a field also called Free. The stack is private, so I rename it to FreeItems and update its uses in Take and Dispose. Nothing outside this class should notice.

I make Free() delegate to Dispose instead of copying its body. That way the _released guard and Reset live in one place. I call it Free rather than something like Release so it matches the StaticPooler vocabulary. I still need to check whether any subclass already declares a member named Free or FreeItems. A test should pin three things: Free() followed by Take() returns the same instance; calling Free() twice, or Free() then Dispose(), pushes the object only once; and Reset runs exactly once.